Several test classes in the Fb2Library test project each carry their own private copy of the same SQLite-backed connection-provider double, the "open library" handed to storage and services under test. The copies have already drifted apart in small ways, and any change to the connection-provider interface forces identical edits in every file. I want one definition of this test double that all these tests use, with each test composing its container exactly as before. The goal is less duplicated setup code and no risk of the copies quietly behaving differently.

Right now this test file defines a private sealed OpenLibrary that implements IConnectionProvider. It returns the given connection string, reports "SQLite" as the provider name, embedded, Unicode and not read-only, and builds a DbManager over a new SqliteDataProvider for either a connection string or an open IDbConnection. Parameters returns null, DataProvider returns a new SqliteDataProvider, and everything else throws NotSupportedException. Three tests add an instance of it to a CompositionBatch as the IConnectionProvider export. Another test file has an almost identical private copy, and ImportTests has a third one that also implements IDatabaseInfoProvider. Copies have already started to drift: this one constructs a fresh SqliteDataProvider inside CreateDbManager, while the other passes through its DataProvider property. The result is the same today, but it shows how the copies wander.

The ImportTests version is the natural one to keep, because it is a superset: it implements the same interface and adds IDatabaseInfoProvider. I'll change it from private to internal and have the other test classes refer to it as ImportTests.OpenLibrary. I could pull it out into a new standalone helper file instead. But that adds a file and a move for no real gain, and keeping it nested in ImportTests needs only a one-word visibility change. Making ImportTests.OpenLibrary internal only works if ImportTests is itself reachable from the other test classes in the assembly, so I still need to check its declared accessibility.

The main edge case is that the shared class also implements IDatabaseInfoProvider, and one test here registers a separate MountedLibrary under IDatabaseInfoProvider. Because the batch adds the open library with AddExportedValue<IConnectionProvider>, it is exported under that one contract only. So MEF should not see two IDatabaseInfoProvider exports, and the MountedLibrary stays the only one. I also need to confirm that the ImportTests copy returns the same values the tests here rely on: the connection string, the data provider name, and a working CreateDbManager for both overloads. This is probably true given how closely the copies match, but it needs a look before I delete the local copy. The other file also calls new ImportTests.OpenLibrary directly, outside composition, so the constructor signature has to stay a single string.

Beyond this file, the other test file drops its private copy and switches its two uses, the composition helper and the direct construction in the export test, to the shared class. ImportTests changes only in visibility. After the local classes are gone, some using directives here may no longer be needed, such as those for DbManager, SqliteDataProvider or IDbConnection. I'll leave them unless the compiler or analyzers complain, since other code in the file may still use them.

No new test is needed. This is a test-only refactor, and what has to hold is that every existing test using the open library still composes its container and passes unchanged. That covers the SevenZip-based import, the BookFileStorage with the mounted library, ImageLoadingService with Settings, and the export and name-creation tests in the other file. If any of them fails to resolve IConnectionProvider, or gets an unexpected NotSupportedException, the shared double differs from what that test expected.